The KKM driver layer is full of misspelled and misleading identifiers: "cachless", "markeing", "refomat", "BeginMarkinCodeValidation", "SloseShift", "hasEemail", "lineLenth", and bare names like array and array2. Worst, cashOutcome takes a parameter named LIBFPTR_PARAM_SUM, so the interface needs a doc comment just to say it is an amount and not a parameter identifier. A correction-check wrapper also passes its amount and date as "cashlessAmount" and "value". Please give these clear, correctly spelled names everywhere they appear, across the interface and every driver, without changing what any device is sent or printed.

Today the Atol driver's WriteCheckTotals takes a parameter spelled cachlessAmount. It registers a LIBFPTR_PT_ELECTRONICALLY payment when that amount is positive. The FFD 1.2 marking path carries a local markeingCodeStatus of 2u into a helper named BeginMarkinCodeValidation. It builds a refomatMark through HttpServer.ReplaceCyrillicWithLatin when the scanner-layout fallback kicks in. The older marking path copies low bytes of the UTF-16 encoding from array into array2. None of this is wrong at runtime, but every one of these names makes the code harder to read and to search. The most confusing is cashOutcome(decimal LIBFPTR_PARAM_SUM): the argument shares its name with the constant it is passed under, Constants.LIBFPTR_PARAM_SUM, so a reader can easily take it for a parameter identifier.

The fix I want is a pure rename. I'll use cashlessAmount, markingCodeStatus, reformatMark and BeginMarkingCodeValidation. The byte buffers become unicodeBytes and markBytes, so the low-byte loop reads as what it is. cashOutcome's argument becomes paymentAmount, matching the neighbouring cashIncome(decimal paymentAmount). With that name, the interface doc comment no longer needs its "not a parameter identifier" disclaimer. Its remaining sentence just states that the value is the cash taken out of the drawer.

Renaming cashOutcome's parameter has to happen in the interface and in every implementation at once. Changing only one would compile, since C# doesn't require parameter names to match across implementations. But it would leave the inconsistency I'm trying to remove, and callers using named arguments could break depending on the static type they call through. So the stub driver with the empty body gets the same rename. The other driver that assigns the amount to _driver.Summ1 before CashOutcome does too. I should still search for any named-argument call sites of cashOutcome or PrintCheckCorrection; those would fail to compile, which at least makes them easy to catch.

The same sweep covers the other misspellings. hasEemail becomes hasEmail, SloseShift becomes CloseShift with its one caller, and lineLenth becomes lineLength in the three-column print helper. The logic-layer PrintCheckCorrection wrapper takes its arguments as cashlessAmount and value, though the amount is not necessarily cashless. I'll align it with the interface's (amount, checkDate, cashierName, isCash). BeginMarkingCodeValidation and CloseShift are private, so only their call sites in the same files move.

Some things I deliberately leave alone. The Russian log strings, including the existing "длинна" spelling, stay as they are, since people may grep for them in logs. The lower-case cashOutcome method name itself also stays; renaming a public interface member is a bigger, separate change. Behaviour must be identical. The Convert.ToInt32 rounding in the Atol cashOutcome stays as it is, including the ties-to-even behaviour its comment describes. So do the raw setParam IDs like 65846, 65886, 65760 and 65826. The "mark = reformatMark" reassignment still updates the code used after a successful fallback.

For tests, the existing behaviour is what needs pinning. WriteCheckTotals should still add no payment line for zero or negative amounts and one line per positive type. The marking path should still retry once after MarkingCodeValidationInProcessException, cancelling the pending validation first. The low-byte conversion should produce a buffer half the length of the UTF-16 bytes. cashOutcome should forward the amount unchanged to Summ1 in the other driver. If the project builds and these pass, the rename is sound.